The Visit scene in the test harness does not match how the real game is laid out. The pack and shop scripts sit on shared objects ("VisitRoom", "Panels") rather than on their own panels. As a result, shop and pack clicks go through the wrong paths, and the shop tests put up with "ReloadDog" errors instead of failing on them. The scene should put each script on its proper NGUI panel. The tests should drive those panels by name, confirm that a worn cloth really shows up on the dog, and expect no errors at all.

Today the Visit scene builder creates its UI with a "Panel_NewPack" entry. It hangs VisitPack on "VisitRoom" and NewShopScript on a shared "Panels" object. Visit_Social then adds "Panel_Pack" later, using UIManager.Instance(). That call is probably still the previous scene's manager, because the new one has not woken yet. The shop tests work around the resulting noise by filtering out errors that contain "ReloadDog". I suspect those errors come from the dog model not reloading properly after a cloth is worn, though I still need to confirm the cause. The filter hides the problem instead of asserting the behaviour.

I will move VisitPack onto Panel_Pack and NewShopScript onto Panel_Shop, and list "Panel_Pack" in the Ui() call. "Panels" keeps only SelDate. I will add a Root() helper that finds "UI Root" directly. Visit_Social, Visit_Love and the baby room setup will use it in place of UIManager.Instance(), so the later additions land on this scene's root. The pack's check groups will then target the pack panel instead of VisitRoom.

In this file the visit-shop test must use "Panel_Shop/SelPage/Scroll/Table/ShopItem0" and send OpenBuy and buyItem to Panel_Shop, not "Panels". Likewise, the social test's UseItem has to target Panel_Pack. Both the cloth test and the VIP test drop the "ReloadDog" filter and require MyErrors() to be empty. The cloth test also checks that the first dog in DogMgr.Instance().Dog has a child transform named "cloth_9001(Clone)" after wearing. This pins the visible effect as well as the WornBy bookkeeping. If reloading still fails in some other way, the empty-errors assertion will catch it.